When the control's facility ItemsSource is cleared to null, or is bound to something that is not a list of ActiveDataSet_Facility, the property-changed callback throws. It should treat that case as an empty list and keep working.

In the dependency property callback, I cast e.NewValue with `as IList<UIComponents.Models.ActiveDataSet_Facility>`. That gives null when the value is null or any other type. I store the result in control._activeDataSet_Facilities and then foreach over it to attach handlers. A null makes the foreach throw. It also leaves the field null for any later code that reads it.

The simplest fix is to coalesce to a new empty List at the point of assignment and then iterate the field rather than the local. Guarding only the loop with a null check would still leave the field null, so other users of it would need their own checks. This fix does not touch the handler-leak issue noted in the comment: handlers are still never detached from the previous list. I update the comment to match the new behavior.

A test should set ItemsSource to null and then to an unrelated type. It should assert that no exception is raised and that the control ends up with no facilities.